The soundboard page's code-behind no longer matches the current view model API, so the page fails to build. Dropping sound files onto the page should still import them, and editing a pad's fade-out slider should still update its fade times as before.

The drop handler reads the dropped paths and calls QueueImport with just those paths. The fade-out slider handler snaps the new value and calls UpdatePadFadeSeconds with the named argument resyncFadeIn: true. The view model's signatures have probably moved on. QueueImport now seems to expect a second argument, and the flag that marks fade-out edits appears to be called keepFadeOut. A named argument breaks as soon as its parameter is renamed, so the fade call site stops compiling. Other files in the page are being brought in line with renamed icons, enum members and helper signatures at the same time.

A page-level drop has no particular destination, so I pass null as the second argument. I still need to confirm that null means the default import target and not something else. For the fade call I keep the same meaning under the new name: fade-out edits pass keepFadeOut: true and fade-in edits leave it out. I also update the comment above that call so it names the new flag. A test should check that dropped files are still queued, and that only fade-out edits pass the flag.